When a large download runs from the patch window, the many progress reports it sends can crash the window with a stack overflow. Progress should keep updating the bar through a long download without that. Also, a window that has been closed should stop receiving the worker's progress and should not stay held by the worker. The file pickers should not leave their dialogs undisposed.

Today patchWorker_ProgressChanged updates the bar, calls Update and then Application.DoEvents every time. While DoEvents pumps messages, more queued progress callbacks run, and each one calls DoEvents again. A download with thousands of progress reports nests deeper and deeper until the stack overflows. My fix is a flag on the form, doingProgressEvents. A callback that arrives while DoEvents is already running still sets the style and the value and calls Update, but it does not pump again. The outermost call keeps the window responsive. I prefer this to dropping DoEvents, which would freeze the window during synchronous work. I also prefer it to throttling, which would still allow some nesting.

The constructor subscribes to patchWorker.ProgressChanged and never unsubscribes. So a closed form keeps getting progress and stays reachable from the worker, and I remove the handler on FormClosed. In PickFile the dialog passed in is never disposed, so I wrap it in a using block; both return paths still get it disposed. A test should run a large download in the window, around 30 MB of random bytes, after a normal delta-patch run. It should check that the window survives and closes. The close should come from a timer, because a close made from inside DoEvents can hang Mono's loop.